The position editor window in the emergency plan app always opens at the same size, so any resize a user makes is lost on the next open. Its width and height should be kept as per-user settings and restored each time, the way the sensors template form already does.

The settings class already holds user-scoped size values for other windows, such as SensorsTemplateFormHeight, each a double read from and written to the settings store by name. The position redactor form has no matching entries, so it has nowhere to save its size and reopens at whatever its layout sets. I'll add PositionRedactorFormWidth and PositionRedactorFormHeight as user-scoped doubles with defaults of 900 and 600, written to match the existing entries rather than inventing another storage scheme. A width/height pair fits how the sensors form seems to work. Position could be added too, but that isn't the request.

This class is generated, so the .settings file and app.config probably need the same two entries with the same names, types and defaults. Otherwise the designer will drop them on the next regeneration. The form itself still has to read these values when it opens and save them when it closes. I still need to look at how the sensors form does that and copy it. A test should check that the first open uses 900 by 600, and that a saved size comes back the next time the form opens.